When I add several direct-key associations in the keyboard maintenance screen, only the first new row gets its screen logo saved. Logo paths also fail to round-trip: backslashes get doubled in the grid, and paths that contain an apostrophe break the save. The first row in the grid skips the "required field" check for article and direct key. Pressing the logo button with no data row focused makes the screen crash. Every added or modified row should save its logo path exactly as chosen, every real row should be validated, and the button should not crash.

In the save routine the rows are walked by RowState. For Modified rows a logo UPDATE is always appended to `logos`, terminated with a semicolon. For Added rows it is appended only inside the branch where `updateAsociaciones` is still empty. That is effectively only the first added row, and that statement has no trailing semicolon. Every later added row loses its logo. If anything follows in `logos`, the first statement also runs straight into the next one. I am moving the Added-case append out of that branch so it fires for every added row, and giving it the same terminating semicolon as the Modified case.

The path is concatenated raw into a single-quoted literal. To make that work, the file-picker handler pre-doubles backslashes before writing into the DataRow. So the grid shows doubled backslashes for freshly picked files. A path loaded from the database carries single backslashes, and when such a row is modified for some other reason, its path goes into the SQL unescaped and the backslashes are read as escape characters. An apostrophe anywhere in the path ends the literal early. Doubling backslashes at pick time only covers one of these cases, and only for new picks. The consistent fix is to keep the raw path in the row and escape at the point where it is put into SQL. So the picker stores `oArchivo.FileName` untouched, and both UPDATEs wrap the value in `MySqlHelper.EscapeString(Convert.ToString(...))`. Using `Convert.ToString` also turns a DBNull logo into an empty string rather than relying on implicit concatenation.

Parameterised commands would be cleaner still. But the routine builds one batched string across several statements, and reworking that goes beyond what I need here. Escaping fits the existing shape. The other concatenated values, like `nombreTeclado` and the user name, are left as they are for now and probably deserve a look later.

The two validators for IdArticulo and TeclaDirecta only report an empty value when `FocusedRowHandle > 0`, which excludes handle 0, the first data row. Changing the test to `>= 0` covers every data row. Negative handles, such as the new-item row, stay excluded, which matches the current intent of not nagging on that row.

In the logo button, `GetDataRow(FocusedRowHandle)` returns null when the focus isn't on a data row, and the indexer then throws. I'll hold the row in a local and assign only when it is non-null. `RefreshEditor(true)` still runs either way, which is harmless.

Tests should cover these cases:
- Adding three rows with logos issues three UPDATEs, each ending in a semicolon.
- A path like `C:\O'Brien\logo.png` is stored in `dat_articulo` byte-for-byte and shows with single backslashes in the grid.
- An existing row reloaded and modified only in its key keeps its path intact.
- An empty IdArticulo or TeclaDirecta on row 0 is now rejected.
- Clicking the logo button with no focused data row does not throw.

Data already saved with doubled backslashes through the old path may need a separate look.